The Cell class in Cyrodor.Grid mixes naming styles. It spells out a fully qualified attribute type where the namespace is presumably already imported, and it uses the framework name UInt32 where the C# keyword is the norm. It should read consistently with the codebase's conventions, with no change in behaviour.

Cell is decorated with a TypeConverter attribute that names System.ComponentModel.ExpandableObjectConverter in full, even though the TypeConverter attribute itself is written unqualified. That means System.ComponentModel is probably already imported, which makes the long form redundant noise. The constructor converts the int row and column arguments with (UInt32) casts into row and col. The C# keyword uint is exactly the same type, so switching to it is purely a style cleanup.

The negative-value comment stays true. Casting -1 to uint still wraps to 4294967295, and I am not fixing or changing that wrapping here. I still need to confirm that the using directive for System.ComponentModel is present, so the shortened converter name compiles. No other files need touching. An existing test that constructs a Cell and checks the stored row and column, including a negative input, would confirm the values are unchanged.